The routines that store and read back the open-collector pulse-output factors on the main form are more cluttered than they need to be. Every total and grand-total branch first copies a unit-conversion result into a throwaway local variable and then divides by it on the next line. This makes the eight near-identical branches harder to scan and compare side by side. I want these branches tidied so each conversion is a single readable statement. The stored and displayed values for every output function on both outputs must stay exactly as they are today.

Today set_OC_factor declares a double named tVal, and get_OC_factor declares a double named tmpDouble. In each "grand total" and "total" branch, for both OC1 and OC2, the method assigns a conversion to that local and then divides by it on the following line. In set_OC_factor the local holds ScrnSup.conv_to_base(1, 3) or conv_to_base(1, 2), and the entered factor is divided by it before being cast to float and stored. In get_OC_factor the local holds conv_from_base(1, 3) or conv_from_base(1, 2), and the stored factor is divided by it and cast back to float. The locals are never reused across branches or read anywhere else. They only add a line per branch and an extra declaration per method.

Nothing here is broken. The aim is readability. With the division written inline, each branch becomes a single assignment or return. The total and grand-total branches then look like the rate, PV1, PV2 and test branches around them, and it gets easier to check that OC1 and OC2 mirror each other with the same unit indices 2 and 3.

I considered going further and pulling the repeated "factor divided by a unit conversion" into a small helper, or turning the Contains chain into a table. The branches are short, though, and the explanatory comments attached to them read well where they are. A helper would also hide which unit index each branch uses. Inlining keeps the index visible at the point of use, so I'm stopping there.

The thing I have to be careful about is numeric equivalence. Before, the divisor was always held in a double, so the division happened in double precision before the float cast. In set_OC_factor the numerator is a float parameter, and it is promoted to double when divided by the conv_to_base result. That is the same arithmetic as before, provided conv_to_base returns double. In get_OC_factor the numerator is a float field. If conv_from_base returns double, the inline form divides in double just as before. If it returned float, the inline division would happen in float and results could drift in the last bit. The surrounding code casts conv_from_base and conv_to_base results to float elsewhere, which suggests they return double, but I should confirm the signatures in ScrnSup before relying on it. The order of the Contains checks must also stay as it is, since "grand total" has to be tested before "total". I'm not changing any branch order.

The comments near the grand-total branches still describe the behaviour accurately. The entered value is divided by the size of one display unit. Reading back divides by conv_from_base(1, n) and only returns the original when that is the reciprocal of conv_to_base(1, n). That round-trip caveat is existing behaviour and outside this tidy-up, though it probably deserves its own look. I don't expect any other file to need changes, because the method signatures and the fields they write stay the same.

For testing, I'd pin down the exact float values that set_OC_factor stores in CF_TotalOC1PulseFact, CF_GTotalOC1PulseFact and the OC2 equivalents for a few entered factors under several display units. I'd also pin down what get_OC_factor returns for given stored values. Those values should match bit-for-bit what the current code produces. A set-then-get round trip for each function on both outputs would catch any accidental change of unit index or precision.